In the SearchCrawler settings, editing a URL can create a duplicate instead of updating the row. If I edit an existing URL, save it as something already indexed, and get the "This URL is already indexed." refusal, then fix the value and save again, the second save adds a new URL and the original stays behind. The retry should update the URL I was editing, so the list does not collect stale entries.

The URL save handler ends in a finally block that always resets UrlIdCustom and PortalIdCustom to int.MinValue. The comment there says this runs whether the save succeeded, failed validation or threw, so that the next add is not treated as an edit. The trouble is that a refused save, such as the duplicate-URL check, leaves the edit panel open with the user's input still in it. The id that marks the row as an edit is gone, though. The next click on cmdUpdateUrlConfig sees no id and takes the add path, so the original row is never updated. I want to clear the edit state only once the edit panel has actually closed, and I'll use divEditPathContent.Visible as that signal. A successful save probably hides the panel and a refused one keeps it showing, but I still need to confirm that every failure path leaves it visible. I'd rather not clear the ids in each success branch, because keeping the reset in the finally block keeps it in one place.

For the test, I add a URL, open its edit row through the grid's cmdEdit image button, and submit the crawled site's own URL so the duplicate refusal shows. Then I submit a fresh URL. The test pins down that the old URL is gone and the new one appears exactly once. It cleans up both rows in a finally block.